Records from the NYC open-data feeds use labels such as "medallion", "FHV", "standard", "HYB" and "WAV" for license type, vehicle license type and vehicle type. Our enums use other member names, so parsing those values by name fails. Each label should parse to the matching existing value.

The enums in Communication.OpenData name their members in our own terms. The license-type enum has Taxi and ForHire. The license category has OwnerMustDrive, NamedDriver and ForHire. The vehicle type has Regular, Hybrid and WheelchairAccessible. The feed data speaks in its own labels, so a name-based parse of a raw field finds no member. The feed labels probably need to line up with member names as they are. Enum.Parse is case-sensitive by default, so the lowercase spellings like "medallion" and "standard" have to be names exactly as they appear.

I'll add alias members that equal the existing values rather than write a separate mapping table. That way the numeric values stay unchanged and any parser that works on names keeps working. The sibling Taldero.Common enums get the same kind of alias entries. A catch is that aliases share a value, so ToString() on such a value may print either name and is not reliable. Output code should probably still be checked for that. Tests should confirm that each feed label parses to the intended value, for example "WAV" to WheelchairAccessible and "medallionNamed" to NamedDriver.